Project glossaries misbehave in two ways. A glossary whose index folder exists is always treated as indexed, even when the glossary file has changed since, so it is not reported as out of date. A project glossary that is removed and then added again is not picked up properly. Both should work: the state should reflect the real index, and re-adding should work like a first add.

When a project glossary connection is built, its state is set from one check only. If `Directory.Exists(tmConn.TMPath)` is true, the state becomes `TMState.Indexed`. Nothing checks whether the index still matches the glossary. The other glossary path already does this properly with a private `SetConnectionState`, which fills `glossary.State` from the index on disk and maps `NoIndex`, `Indexed`, `Invalid` and `Error` onto the connection. I would rather lift that into the shared base class, keyed on `connection.TMPath`, and call it here too, than write a second folder check. Then both paths judge validity the same way. Any other `GlossaryState` leaves the connection state untouched.

On removal, the code calls `RemoveTranslationMemory` on the thread but leaves the entry in `m_PrjGloConnList` and `m_EmbGloConnList`. Because of that, `IsConnectionExists` stays true and `GetCount()` never reaches zero, so the thread is never stopped. Each branch should also remove the connection. The thread's `Stop` probably needs a look too: if its status does not return to stopped, the next glossary cannot start a new thread. A test should add a glossary, remove it, add it again, index it and translate with it. After the glossary file is edited, its state should read "index out of date".